In InitBGBox, the local named y holds the column index and is written to posX, while x holds the row index and goes to posY. This swap makes the grid setup hard to follow. Rename the locals so each matches the field it fills, and change no behaviour.

InitBGBox walks phraseBG's children from last to first. It starts at the last column and counts down. When that counter drops below zero, it resets to column - 1 and moves the row counter up by one. Each PostionXY gets posX from the column counter and posY from the row counter, and is stored in pos_Arr indexed column first. The code is correct, but the column counter is called y and the row counter x. That is backwards from the fields they feed, and the comment above has to explain the mismatch.

I'll rename the locals to posX and posY so the assignments line up with the names, and rewrite the comment to match. The order, the bounds, the reset condition and the pos_Arr indexing all stay the same, so nothing else needs to change. A test can check that with 10 columns the last child maps to (9,0) and child 79 maps to (9,1), both before and after the rename.